The league and cup windows are hard to read and maintain because local names do not say what they hold. In the club league window, the page-navigation flags are UP1, UP0, DOWN1 and DOWN0, which do not map clearly onto the four buttons. The results method calls its parameter TeamID even though it holds a club id. The two side ids in each result row have opaque names. The category button handler keeps its category in a variable named as if it were an item id. I want names that say what each value is, consistent with the sibling league windows, with no change in behaviour.

Right now the navigation block in this window sets four booleans to true. When PAGE is 1 it clears UP1 and UP0, and when PAGE equals MAX_PAGE it clears DOWN1 and DOWN0. UP0 then goes to "PageUpHome", UP1 to "PageUp", DOWN1 to "PageDown" and DOWN0 to "PageDownEnd". ShowWyniki unpacks each row into kuid, TimeStart, KGDK1ID, KGDK2ID and so on. It tints the row's "Tlo" sprite green at half alpha when its TeamID argument matches either side. BT_KAT takes the hovered object's name, strips "BT_" with a regex and passes the result to SEND along with TAB and 0. Nothing here is broken. The problem is that a reader has to trace every assignment to learn which flag drives which button, and the "TeamID" parameter is wrong for a club league.

I'll keep this to renames and name each flag after the button it controls: pageUp, pageDown, pageUpHome, pageDownEnd. The side ids become side1ID and side2ID, the parameter becomes KlubID and the BT_KAT variable becomes kat. The gold cup, alliance league and country league windows get the same names in the same pass. A shared navigation helper in the base WIN class might look tempting, since these windows repeat the same four-button block. But that is a structural change across several classes, and a naming pass shouldn't carry that risk.

The main risk is swapping a flag while renaming. The mapping has to stay exact. The home and up buttons go off only on page 1, and the down and end buttons only on the last page. When PAGE is 1 and MAX_PAGE is 1, both conditions fire and all four buttons are disabled, and that must not change. The row highlight must still check both sides. Renaming a parameter doesn't affect callers that pass arguments by position. I still need to check whether anything calls ShowWyniki with named arguments, because that call would stop compiling.

For verification, a test should check button states on the first page, a middle page, the last page and a single-page list. It should also confirm that a result row is tinted when the player's club is on either side and left alone otherwise. It should confirm that BT_KAT still sends the object name with "BT_" removed.